The domain settings code, including the licence settings, still depends on Foundation namespaces such as ConfigurationSettingsFormat and Sys for its licence-type and Betriebssync enums. The domain layer should build and be unit-tested without those parts, while keeping the same defaults for a new licence.

Today the `LicenseSettings` constructor sets `LicenseType.ltDemo` and `LicensedBetriebsSync.lbsDefault`. These enums come from the `Foundation.ConfigurationSettingsFormat` and `Foundation.Sys` imports. Some Sync files also import `Foundation.Win`. I want the domain to own these two enums in `MobileClientXT.Domain.Settings`, with cleaner member names. Then the two imports can go. Moving the enums is simpler than keeping thin wrappers around the Foundation ones, because wrappers would keep the dependency. The defaults must stay the same: the demo type and the undefined/default sync value.

Every other use of `ltDemo`, `lbsDefault` and the other old members across the project has to be updated. I also need to check how these enums are stored in XML. Renaming members changes the serialized names, so existing settings files could fail to load unless that is handled. That needs a look. Tests should pin down three things: a new licence is Demo, `GetDaysUntilExpiration` is null without a date, and `UserSettings` with `LastBetriebsSync` round-trips through its XML file.